When the spectrum window is closed after a strip's option menu has been opened, the menu's combo-box controls are not released with the window. They wait for the finalizer, and at program exit Mono's display code throws during finalization. Opened strip menus, and similar drop-down menus elsewhere, should be cleaned up on the UI thread when their window closes.

Once a ToolStripDropDownButton has been shown, its DropDown exists as a separate window. From the crash at exit I infer that disposing the owning control does not reliably take it along under Mono. The boxes inside each strip's btnOpt menu (UCTSCboLbl items hosting a control) are then reclaimed only by the finalizer, off the UI thread, and Mono's display code throws there. The fix is to dispose the drop-downs explicitly during teardown. That means the item's unlink path disposes its DropDown when HasDropDownItems is true, and the windows' Dispose methods dispose mnuOptions.DropDown, btnComp.DropDown and mnuInstruments.DropDown. The channel controls dispose ctxAdd and, if it was ever created, ctxOpt. I dispose the menus directly rather than relying on components, since they are probably not registered there.

The test opens FrmSpectrum and, on the UI thread, shows and hides each strip group's btnOpt with Index >= -2. It hooks Disposed on every hosted combo control and records which thread fires it. It then closes the form, forces GC and waits for finalizers. It must pin down that no disposal ran off the UI thread, and that all n controls were disposed on it.